In the options screen, unticking music (or effects, or accelerometer) is not remembered. After the game is quit and launched again, the boxes are back to their defaults. Music then plays in a level the player asked to keep silent. The choices should survive a restart. The music setting should hold on its own, so music stays off while sound effects still play.

Right now the options screen's start-up code only toggles the Facebook logout button. The music, effects and accel checkboxes never read from or write to UserPrefs, so every launch shows whatever state the prefab carries. I plan to load each box from its UserPrefs option when the screen opens and to store all three in OnClose. I prefer that to saving on every click because OnClose is the natural point, if it is really reached on "show menu". That still needs a check. The audio code that starts the Music source and the one-shot effects probably has to honour the same prefs, so I have to look at that as well.

To test it, the harness needs a way to relaunch on the same data. I can split GameTest's constructor setup into a Launch method. The screen dump also has to report a checkbox as "checked" or "unchecked". The test should untick music, quit, relaunch, and confirm that music is still unchecked while effects are still checked. Then it enters Norway000 and forces a collision, to confirm the Music AudioSource is silent while a "One shot audio" object still appears.